When a user edits an expense's total while its exchange rate is zero, the app throws a divide-by-zero exception and crashes. Entering a total with a zero rate should be handled gracefully: no crash, and the receipt total keeps its earlier value.

When the latest input is the total (InputType.Total), the code sets expense.ReceiptTotal to expense.Total divided by expense.ExchangeRate. The existing comment admits that a zero rate throws DivideByZeroException there, so the values are probably decimals. The rate starts at 1.0 for new entries and is reset to 1.0 when the currencies match. Even so, a user can still enter zero as a rate, and the next total edit then crashes the activity. I guard the division: if ExchangeRate is nonzero I divide as before, and otherwise I assign ReceiptTotal back to itself, which leaves its previous value.

I prefer this to clamping the rate or setting ReceiptTotal to zero. It changes no stored data, and once the user enters a real rate the next recalculation fixes the value. The other input branches probably multiply by the rate rather than divide, but that still needs a look. I also rewrite the comment so it describes the new zero-rate behaviour. A test should set the rate to zero, change the total, and check two things: no exception is thrown, and ReceiptTotal is unchanged. A second test should check that a nonzero rate still gives Total divided by ExchangeRate.